In the game scene, the two success callbacks for loading a friend's cage data have numbered names that say nothing about what each one does. One handles the response when the friend's whole cage list has not been loaded yet. The other handles the response for a single cage when the list is already there. Anyone reading or debugging the friend-visit flow has to dig into each body to tell them apart. They should have names that describe their purpose, with no change in behaviour.

When a friend's Cages is null, the code shows the loading black screen, sets cageOwnerId and syncUserCageId on the HttpClientManager, and calls getCageInfo with getFriendCageInfoSuccess1 as the onSuccess handler. That handler calls SetCages on cageSetRunnableFriendData and, when userCageId is null, does some extra handling before posting friendCagesSetRunnable to the main thread. The other branch, taken when cages are already present, uses the same request setup but registers getFriendCageInfoSuccess2. That handler only calls init on cageSetRunnableCageData and posts the same runnable. So the first handler populates a friend's cage collection and the second initialises one cage's data. The numeric suffixes hide that difference.

I will rename the first to getFriendCagesSuccess and the second to getFriendCageInfoSuccess. I will update the two onSuccess registrations to match and leave the bodies untouched. I am not merging them into one handler with a flag: their state targets differ, and keeping them apart keeps the rename free of risk. Both methods are public, so I still need to search the project for any other references, such as other scripts or string-based callbacks, before I am done. There is no behaviour to test beyond checking that it compiles and that visiting a friend with and without loaded cages still fires the correct handler.